The native test helper that locks a folder against renaming carries an unclear numeric suffix, "029", in its name. It should have a plain descriptive name so that tests across the partial NativeTests class can read and reuse it naturally, without implying it belongs to one numbered scenario.

The helper HoldRenameDirectory029 opens a folder with CreateFileW without sharing delete access. Any rename or move of that folder then fails until the returned SafeFileHandle is disposed. Two tests in this file wrap their work in a using block around it. One renames an original folder while a progress handler rewrites the temporary result. The other undoes an operation against a locked target and counts copy and verify progress events. The "029" suffix is unclear. It suggests the helper is tied to a single case, when it is a general utility that more than one test uses.

I am renaming it to HoldRenameDirectory where it is declared and updating both call sites here. Behaviour stays exactly the same: same access flags, same failure message, same disposal scope. Because NativeTests is partial, other files may also call the old name, so I still need to search the whole project for HoldRenameDirectory029 and update those too, or the build breaks. No new test is needed. The existing tests passing unchanged is the check.